The reader lookups in this security-objects code call `ClientServerConnection.Instance.FindCollection` with named arguments `objectType` and `whereClauseValues`. Those names do not match the method's parameters, which are `collectionType` and `args`, so the code no longer compiles. The door and elevator lookups for a reader need to build again and keep behaving exactly as before.

Before checking for elevators, the method looks for a door whose `InReaderID`, `OutReaderID`, `SecondaryInReaderID` or `SecondaryOutReaderID` equals `ReaderID`. Doors come first because elevators have monitor state changes. That is two `FindCollection` calls, each passing a type, a where clause with `?` placeholders and an object array of values. Both use named arguments, and the compiler binds named arguments by the parameter names the method declares. `FindCollection` takes `collectionType` and `args`, so `objectType:` and `whereClauseValues:` no longer bind. I only need to rename those two labels in both calls. The `whereClause` label, the values and the `as IDataServiceCollection` casts stay as they are.

I could drop the names and pass the arguments by position. I'd rather keep them with the correct spelling, because they show which array fills the placeholders. The number of `?` marks must still match the array length: four for the door query, one for the elevator query. The other call-site change in another file, `NowNoMilliseconds(true)`, is a separate call, so I leave it alone here. A test should confirm that a reader tied to a door returns that door and never reaches the elevator lookup.